The related-object accessors on the business objects each pick their own load-rule combination for resolving a foreign-key row (query plus prefer-loaded, prefer-cache, prefer-local, cache-or-read-only database, and so on). Lookups that mean the same thing therefore behave differently from class to class. All of them should follow one shared "preferred" loading behaviour.

In this class, the getters for RelObservationObservationItem, ObservationOrder and ListObservationItem read the Uid column from Row. When it is not DBNull, they call Context.GetObjectFromTable with LoadRules.Query | LoadRules.PreferLoadedObject. The sibling classes use other spellings for the same intent. Examples are CheckCacheWithQuery, PreferCache, PreferLocal, FromCacheOrReadOnlyDatabase and Prefer|Cached. One also adds IncludeDeleted, and whether that class still needs deleted rows needs a look. The generators clearly drifted apart. I want a single rule, LoadRules.Preferred, so that every related lookup checks the cache with a query and can still load a row that is not yet in the context.

I am keeping the generated shape of each call, including the `X | X` pattern. Preferred OR'd with itself is just Preferred, so it is harmless, and keeping the shape keeps the template output uniform. The null path for DBNull stays as it is. A test should pin down two things. First, a related object that is already loaded in the context comes back as that same instance. Second, one that is not yet loaded is fetched and returned rather than coming back null.